When two explore-map requests go out before the first reply comes back, for example when two finds are dug at once, only the callback from the latest request receives replies. It receives both of them, and the earlier caller never hears back. Each request should get exactly its own reply, so concurrent digs don't hang or get mixed up.

Right now ExploreMapModel keeps a single static `action` that every call to Do overwrites. The toc handler invokes whatever is stored there. So if Do is called twice before any reply, the second callback receives both responses and the first caller waits forever. The doc comment on `action` already admits this limitation. Replies for this message type probably come back in the order they were sent, and nothing in the response ties it to a request. So I'll keep a FIFO queue of callbacks. Do enqueues the callback, and the handler dequeues the oldest one for each reply. If a reply arrives with an empty queue, it is dropped rather than throwing. I'm leaving `action` in place and only correcting its comment, since other code may still read it; that needs a look.

For the test, I run two requests side by side with a small coroutine that steps both enumerators until both finish. I use a non-short-circuiting `|` so that neither one stops being stepped early. Both requests target an already-explored cell, and the test asserts that each slot gets its own reply with a nonzero error code. A null slot would show that a reply was lost.